In the list of nearby objects, an object at or almost at the player's x position sometimes shows an offset of "-0.00" or an unsigned "0.00". It should always read "+0.00", so every entry has the same form and the output stays predictable.

The nearby list keeps objects within 5 units of the player, excluding `me`, and sorts them by x. Each entry is the object's name plus its offset from `x`, formatted with the custom pattern "+0.00;-0.00". With only two sections, the format covers positives and zero in the first section and negatives in the second. A negative zero, or a tiny negative offset that rounds to zero, is then left to the runtime's rounding rules. Those rules have probably varied between runtimes, so one object can print with a minus sign or no sign at all.

I would rather add a third section, "+0.00", to the same format string than clamp or round the value before formatting. A third section gives zero its own section, and anything that rounds to zero falls into it, so it pins the output without extra branching. Positive and negative offsets keep their current form. A test should format 0, -0.0, -0.001, 0.001, 1.5 and -1.5 and expect "+0.00" for the first four, then "+1.50" and "-1.50".